The start screen's viewport setup stores the viewport height in a variable named `w` and the width in one named `h`. The code that sizes and places the "Press Start" prompt relies on that swap, and a comment has to warn readers about it. This invites mistakes when someone edits the layout. The variables should carry names that match their values, and the on-screen result must not change.

Right now `w` holds `Viewport.Height` and `h` holds `Viewport.Width`. The scale starts from `h` and is divided by 1920, so text scales against the screen width. The MenuItem gets `(int)(w * 0.039f)` and `(int)(h*0.03f)` as its two size arguments. The prompt's position is `new Vector2(h * 0.65f, w * 0.855f)`, which means 65% across and 85.5% down. All of it works, but only because every use is crossed, and the warning comment exists for that reason alone.

I'll rename the variables to `height` and `width` and swap each use to match: `height` where `w` was and `width` where `h` was. Every computed value stays the same. I'll drop the warning comment and cut the position comment down to the 65%/85.5% placement. This is a pure rename with no behaviour change, so there is nothing else to update in the file. A check should confirm that at a 1280-wide viewport the scale is still about 0.667 and the prompt lands at the same coordinates as before.